On Mono, picking a category from the drop-down in the grid does not work properly. The choice is not committed when it is picked, so the rest of the view is not recomputed until editing of the cell ends some other way. Also, when a recompute does run while the drop-down is open, Mono throws, because the column's list of choices is rebuilt underneath the open combo. A category picked from the drop-down should take effect right away on Mono, as it already does on .NET, and the grid should no longer crash while a cell is being edited.

Right now a category pick is committed only by GridCurrentCellDirtyStateChanged. It calls grid.CommitEdit when the current cell is dirty and is a checkbox or combo cell. CommitEdit then fires CellValueChanged, which leads to the refresh path. That refresh path calls SyncCategoryChoices first, which rebuilds colCategory's Items, and then it remembers the scroll position. Mono doesn't raise CurrentCellDirtyStateChanged, so on Mono a pick sits uncommitted. Separately, rebuilding the column's items while Mono's editing combo is open throws.

For the missing commit, I'll hook the editing control itself. Using EditingControlShowing, I'll attach to the ComboBox's SelectionChangeCommitted and call CommitEdit from there. The grid reuses its editing control, so the same combo keeps showing up. I'll remove the handler before adding it again so it never ends up attached twice. On .NET both paths fire, so the new handler has to skip a pick the dirty-state handler already committed. It returns early when the cell's Value already equals the combo's SelectedItem. It also returns when updatingGrid or busy is set, so a commit can't re-enter a refresh or an operation that is already running. I'm not replacing the dirty-state handler, because it also covers checkbox cells and already works on .NET.

For the crash, I'll skip SyncCategoryChoices whenever grid.IsCurrentCellInEditMode is true. Picking a category doesn't change the set of available choices, so leaving the items alone during an edit loses nothing. This is better than ending the edit before refreshing, which would close the drop-down as a side effect. The colCategory doc comment should say that items are rebuilt only outside a cell edit.

To test: on Mono, picking a category should update the grid at once without an exception. On .NET, a pick should commit exactly once, with no double recompute. Choosing the value the cell already has should commit nothing. A refresh that happens outside editing should still rebuild the choices.